The MainWindow partial files disagree on what the repeat, rating and power modes are called. One part speaks of None, Liked and Disliked, others of OneTrack, ThumbsUp, ThumbsDown and Automatic. The window code should use one naming everywhere, so it builds against the shared enums and the repeat button, rating buttons and menu items show the real state.

In this part of MainWindow, the repeat toggle cycles None to All to One, and any other value goes back to None. The button refresh checks ThumbUpButton when the remote's rating is Liked and ThumbDownButton when it is Disliked, and it lights RepeatButton for anything other than None. The other partial files use different member names for the same enums: RepeatMode.OneTrack, SongRating.ThumbsUp and ThumbsDown, and PowerMode.Automatic. Probably the enums now define a single set of names, so every reference has to match. I am settling on RepeatMode.Off, All and One, SongRating.Up and Down, and PowerMode.Auto, and updating each partial file to those. I prefer this to keeping aliases, because duplicate enum members for one value would keep the mix alive.

The behaviour should stay the same. The cycle still goes Off, All, One, and the fallback arm still lands on Off. The rating checks still depend only on the remote state. Other files that use these enums, such as settings serialization, still need a look, since any stored names may have to map to the new ones. A test should cycle repeat through all three modes and check RepeatButton.IsChecked and the visibility of RepeatOneBadge. It should also check that an Up or Down rating checks the matching thumb button.